Holding Q out of build mode should open the interactive overlay on the vehicle being looked at. From there the player should reach "Designer Mode", then "Refill", then "Material" and fill an empty material storage. When the top node of the overlay runs out of slots, its overflow into a "more..." node goes wrong, so these entries are not laid out where they should be.

When every slot is taken, PushNodeDown creates a "more..." node, makes it NodePushingTo, and moves one existing child under it. The comment says the child moved is the one on the node's own side. The code only tests for OurNodePosition equal to NodePosition.Right, and everything else falls to the other branch, probably the left one. A head node has NodePosition.None, so it is treated like a left node. That is not the intended rule. I want a head node to push its right child down, so I am widening the Right condition to also accept None and updating the comment to say so. Left nodes keep their current behaviour.

Opening the overlay on Q depends on the key binding, which is being changed in another file at the same time. The new test checks the whole path. On the default vehicle, it places a material storage that starts out empty and leaves build mode with B. It looks at the vehicle, holds Q, then clicks "Designer Mode", "Refill" and "Material". Finally it waits until the force's material equals its maximum, which must be above 0.